Nearly every test class in the suite carries its own copy of the same console-capture routine. Each one redirects Console.Out to a StringWriter, runs commands through the web UI host, restores the previous writer in a Finally, and returns what was printed. These copies have drifted slightly in naming and shape, and MpLeague even borrows MultiplayerTests.Run from another class. I want one shared way to run host commands, or an arbitrary block, with output captured, so tests read the same way and the restore logic lives in one place.

Today CalendarTests builds a StringWriter around `go dashboard.html` plus the caller's commands. At141Commish and the auto-offseason test each repeat the capture inline, with extra state resets in the same Finally. LeagueInfoTests, InboxTests, RecruitingTests, TeamTests and MultiplayerTests each define a Run doing the same loop. LeagueInfoFixture and OwnerSide.FetchLatest capture around a block of arbitrary work rather than a command list. OwnerSide.Run executes on its own Ui instead of g_webUI. So the shared helper needs two entry points: one taking command strings (a ParamArray, so single calls and arrays both work), and one taking a Sub that returns the captured output.

I'll put this in a PageHost.Run with those two overloads. Callers that prepend a fixed command, such as the dashboard visit or the coach login, will concat it onto the array instead of having a special parameter. OwnerSide.Run can pass a lambda that runs each command on Ui, so the string overload can stay tied to g_webUI. Where tests reset state afterwards, such as UserLoaded back to 1 or AutoOffseason back to False, I keep their own Try/Finally wrapped around the call. UserLoaded = 0 moves ahead of the Try, which is harmless.

Once this is done, the System.IO imports become unused in the files that needed them only for StringWriter, and can go. MultiplayerTests.Run disappears, and MpLeague switches to PageHost.Run. The existing assertions on output text, like the `return:` JSON and GameDate 56, should keep passing unchanged. That shows only that the captured text still contains what the assertions look for.